Parts of the game refer to shot outcomes, shot result statuses and offer-screen button actions by names these enums do not define. Examples are "ball in hand" or "scratch" for a foul, "out of time" for a turn timeout, and "goto shop" for an offer button. That code does not compile against the rules and offer-screen enums, and it should not need a translation layer. Every name the game uses should resolve to the existing state it means. The values already in use must keep their meanings, so current rule handling and serialized results still work.

Today the first enum in the rules namespace has Foul = 3, Won = 4 and Lost = 5, with CorrectTerminateTurn = 2 above them. The byte-backed, serializable ShotResultStatus has C_Won = 10, followed by S_Win, and the foul codes start at F_TimeOut = 30. Because S_Win carries no explicit value, it currently takes the next one after C_Won. The offer-screen action enum already has two aliases, BuyProduct = Buy and BuyCurrencyPackage = BuyPayable. That shows the pattern this codebase already uses for a second name. The need is simple: callers use names such as BallInHand, Scratch, RuleWin, OPPONENT_WIN, FoulOutOfTime, CueBallPocketed, BlackIsFalledOut, BuyAction, Purchase, GotoClub and GotoShop, and none of them exist.

I am adding these as enum aliases that equal existing members, not as new members with new values. A new value would be a state that no rule code produces or handles, and that would split one real outcome into several. A separate mapping function would need every caller to convert, and it would not help code that names the member directly. The offer-screen enum already aliases members, so extending that pattern is the least surprising choice. Several foul statuses get two names each, for example FoulHitBlack and BlackFirstTouch. Both point at the same F_ code. Where a name's meaning is not obvious, I add a short doc comment. OK = F_TimeOut is one case: it means no shot was played, so there is nothing to play back. FoulPocketedBlackLate is another: it maps to the "pocket black with hit another ball" code.

One existing member changes. I am making S_Win an explicit alias of C_Won, so it becomes 10 instead of the implicit next value. That is deliberate, because a win should be a single status. It does leave the old numeric value unnamed. Any stored or transmitted ShotResultStatus carrying that byte would no longer match a named member. Readers of serialized results probably need a look, and so does any code that compares S_Win and C_Won as if they differed. The F_ codes are unaffected because F_TimeOut is still pinned to 30.

Aliases have known edge cases. ToString and Enum.GetName on a value with several names may return any of them. Anything that serializes or logs by name could emit an alias. Enum.GetValues will also return duplicates, so any UI or loop that enumerates these enums could show repeated entries. A switch that already has case labels for both C_Won and S_Win would no longer compile, because they now share a value. Such switches need checking, and the same applies to any switch that a caller later extends with both a base name and its alias. Enum.Parse accepts every name, which is what callers want.

A test should check each alias against its base member. Examples are BallInHand and Scratch equal to Foul, HitIll equal to Lost, FoulOutOfTime and OK equal to F_TimeOut, BlackIsPocketedInScoreRound equal to F_PocketBlackBallWithHitAnotherBall, and GotoShop equal to GoToAndFind. It should state S_Win's new value explicitly and confirm that the existing base values are unchanged. It should also cover Enum.Parse for a few alias names.